The editor test never checks what happens when someone saves a level whose board has no cells. Saving an empty board should be refused, with a tip that tells the designer why. We want the test to pin that behaviour down so a later change cannot quietly break it.

The editor flow test sets goals and star scores through their panels, but it never tries to save. Saving a board that still has no cells should fail with a visible tip rather than write a useless level, and nothing guards that today. At the point where the goal of 10 is checked, the board probably has no cells placed yet, so that is a natural spot to call OnSaveCurrentLevel on the EditorOpLeftPanel. Then I step the headless loop twice so the tip panel can show.

I assert the exact text "Can't find Cell!!!" in Canvas_Editor/UITipPanel/Background/Text, since that string is what the user sees. I still need to confirm that this is the message the save path emits. Afterwards I click the panel's close button so the tip cannot cover the star score panel the test opens next. That keeps the rest of the flow unchanged.